The example game, which people read to learn the engine's caller role, carries small noise that makes it look less tidy than it should. It has formal documentation-comment blocks on throwaway example types, a redundant visibility line for the popup, and a door built over two statements. The nearby audio test also reads a file in a way that may not fill its buffer. The example should read cleanly and keep its behaviour.

ExampleGame, Hero and Tile carry XML summary blocks, as if they were public engine API. In a sample these are just notes for the reader, so I turn the ExampleGame and Hero summaries into ordinary // comments with the same wording. Tile's summary only restates the class name, so I drop it. In initialization, the game sets _popup.Visible = false right after new ModalPopup() and Initialize(). This is probably redundant, since a modal popup should start hidden, but I still need to check ModalPopup's constructor and Initialize before removing the line. Otherwise the popup would show on the first frame. The door is created and then given CurrentState = DoorStates.Open in a separate statement. An object initializer says the same thing in one place, and WarpToRoomGridPosition and AddActor run after it exactly as before.

In the test that scans audio for a peak sample, file.Read(bytes, 0, bytes.Length) ignores its return value. A short read would leave the tail of the buffer zeroed and quietly lower the measured peak. ReadExactly fills the buffer or throws, which is the guarantee the test assumes. Nothing in the game's behaviour should change. A check worth having is that the pause menu and popup still start hidden, and that the door is open at its grid position when the room loads.